The camel-case string conversion puts a stray space after the first word, so "Lifting gear item" comes out as "lifting GearItem" and "Crane" as "crane ". The output should be proper camel case with no space anywhere, such as "liftingGearItem" and "crane", so it can be used as an identifier.

The method splits the input on whitespace, since an empty separator array means that, and drops empty entries. It then starts the result with words[0] lowercased and always appends a space. Later words are added with no separator, each with its first letter raised. That fixed space is the whole fault. It is why a one-word input ends in a trailing space, and why multi-word input has a gap right after the first word. I drop the space when the result is first built and leave the loop alone, since the loop already joins later words correctly. I update the comment's examples to "liftingGearItem" and "crane" so they match the new output.

The empty-words case is separate and stays as it is. A whitespace-only input of two or more characters still leaves words empty, and words[0] still throws. A test should check that "Lifting gear item" gives "liftingGearItem", that "Crane" gives "crane" with no trailing space, and that input with several spaces between words still joins cleanly. Any callers or tests that trimmed or expected the old space probably need a look.